The interop declarations for the Outlook view control describe their type-library flags with bare numbers. The hidden enums use 16, the dual dispatch interfaces IObjectModelAccess and IViewCtl use 4160, and the hidden methods on IViewCtl use 64. A reader cannot tell what these mean without looking up the flag tables. The same value also means different things on types and on members. I want every one of these attributes to state its meaning by name, so the declarations are self-explanatory and easy to check. The COM metadata they produce must not change at all.

Right now every type-library attribute in this part of OLXLib passes a short literal. FIELDREGISTRY_REFRESHOPTIONS and FR_REFRESHOPTIONS carry TypeLibType(16). IObjectModelAccess and IViewCtl carry TypeLibType(4160). The hidden IViewCtl members carry TypeLibFunc(64). These are AddressMessage, AddressMeeting, SaveView, SetDesignMode, RefreshFieldRegistry, ExplorerActivate, ExplorerSelectionChange, ExplorerViewSwitch and ExplorerBeforeViewSwitch. The code works. The trouble is that nobody can review it without a flag table open, and the doc comments around these members already talk about hidden members and dual interfaces in words.

Decoded, 16 is 0x10, which is TypeLibTypeFlags.FHidden. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 64 on a member is 0x40, which in TypeLibFuncFlags is FHidden. That overlap is the real hazard. The value 0x40 means "dual" on a type but "hidden" on a function, so a reader who learns it in one place can misread it in the other. Writing the enum member names makes that confusion impossible. It is also the main reason I prefer named flags over just adding comments next to the numbers.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take either a short or the matching flags enum. Switching to the enum overload should give identical metadata, because the Value property is the same flags either way. I will spell out the fully qualified System.Runtime.InteropServices names to match the existing style here, since every attribute in this file is written fully qualified. I will split the longer ones across lines, as the MarshalAs attributes already are. For the dual interfaces I will OR FDispatchable and FDual explicitly, rather than finding a single named value, so the composition stays visible.

The attribute order on members stays as it is. Some members put TypeLibFunc before DispId and some after, and a doc comment already says that order does not matter. Only the DispIds and member positions matter, and neither of those changes. One minor point is a trailing space after the ExplorerViewSwitch attribute. It is harmless, so I will leave it.

The class that implements these members, ObjectModelCtlClass, declares the same members with TypeLibFunc((short) 0x40). It should switch to TypeLibFuncFlags.FHidden at the same time so the two declarations keep matching. Its doc comment that explains 0x40 as "hidden" should be reworded to name the flag. I should also check whether any other TypeLibType or TypeLibFunc literals remain elsewhere in the project that belong in the same cleanup.

A test should pin down that behaviour is unchanged. Using reflection, it can read TypeLibTypeAttribute.Value on both enums and check that it equals FHidden, which is numerically 16. It can check that IObjectModelAccess and IViewCtl report FDispatchable | FDual, which is 4160. It can check that each of the nine hidden IViewCtl methods, and their counterparts on the class, report TypeLibFuncFlags.FHidden, which is 64. Checking the numeric equivalence directly makes sure the named form is exactly the old value, and that nothing was mistaken across the type and function flag tables.